Renaming a mod through the edit form renames its folder and updates the main list, but set files other than the one being viewed keep the old name. Every set should pick up the new name, with the mod's position and enabled or disabled state unchanged.

Right now fm_editmod renames the directory under mods and updates lv_mods at selectedid. It then calls f_updatetextfileedit, which probably rewrites only the set being shown. Any other set file still lists the old folder name, so that set would point at a mod that no longer exists. Each set file starts with a header line, then holds name and state pairs in the same order. So I can walk every file in sets, check only the odd indices starting at 1 for selecteditem, swap in tb_name.Text, and write the file back. Patching the names in place keeps each set's own state. Regenerating the files from the list would overwrite those states with the current view's, so I avoid that.

The files are written without a trailing newline, so I join with Environment.NewLine rather than using WriteAllLines. The test adds a "second" set with the states inverted. After the rename it should read exactly "this is a mod set file", New, disabled, Other, enabled. Comparing the raw file text also fixes the header and the missing final newline, alongside the existing check on the default set.